Player payments do nothing right now. Paying a gem cost always fails, even when the player has enough gems. Buying with real money never reaches the store. Gem payments should spend gems when the player has enough. When short, they should stay silent, open the shop on the gems tab, or first ask the player, depending on the option. Cash purchases should go through the store.

ApplicationServices builds a bare PlayerFinance and its own new MessagePopup. In PlayerFinance, PayGameCost always returns false and PayCash is empty. To fall back to the shop and to ask the player, PlayerFinance needs the IShop and a MessagePopup. The popup must be the real component under the application entry, not a freshly constructed object that is never on screen. So I'll have ApplicationEntry find the MessagePopup among its children, the same way it finds Shop and DailyQuestService. ApplicationServices will take it in its constructor and hand both the shop and the popup to PlayerFinance. That way the MessagePopup exposed on the services is the same instance PlayerFinance uses.

Edge cases: an amount exactly equal to the gem count should succeed. The Silent option must not open anything. The AskFirst popup should only open the gems tab when the player answers yes. Tests should pin down that gems are deducted, that the shop opens on ShopTab.Gem, and that the popup's answers behave as expected.